The Sage 50 US 2023 export task no longer builds against the current Quaberia Core library or the Sage Peachtree API. It refers to result codes, export-type values and exporter enum members that do not exist under those names, and it imports Core's run-time helpers in a way the compiler rejects. Until this is fixed, the connector cannot be built or shipped. The export should build again and keep its behaviour: full exports write every record, other modes write only changed records, and an empty run or a cancelled run reports the right result.

The task drives a Sage exporter. It sets include-headers, an overwrite option, a file type and a filename, then applies filters. After that it reads the records and writes each one through an XmlSerializer when the export type is the full one or when Truth.HasChanged reports a change. The flag passed to HasChanged is true only for Modified. At the end it sets LastResult: Success when InCount is above zero, a no-data code when it is zero, and Cancelled when the user cancelled. A helper maps our FilterOperationEnum onto the Sage PeachwIEFilterOperation values.

None of this compiles now, for three reasons. First, "using Quaberia.Core.RunTime" treats RunTime as a namespace, but a sibling file imports it with "using static", so it is probably a type that holds Truth. Second, the Core enums use different member names: ExportTypeEnum has All rather than Full, and ResultCode has SuccessNoData rather than NoAction. Third, the Sage enum members are spelled with the PeachwIE_ and PeachwExp_ prefixes, for example PeachwExp_OverwriteExisting, PeachwIE_All, PeachwIE_Mask, PeachwIE_Range and PeachwIE_Equal. The old lowercase peachwIEFltr names do not exist.

I will drop the bad using and call Truth as Core.RunTime.Truth. I could add "using static Quaberia.Core.RunTime" instead, as one sibling does. The qualified name, though, makes it clear where Truth comes from, and it is the form the other export tasks are moving to. Once Sage.Peachtree.API is imported, ExportTypeEnum probably becomes ambiguous, so I will alias it to Quaberia.Core.Objects.ExportTypeEnum. A fully qualified name at each use would be noisier. The enum renames map one to one: Full becomes All, and NoAction becomes SuccessNoData. Modified stays as the value that sets the Truth flag.

Two mappings need care. Our NumOperations has no same-named Sage member, so I map it to PeachwIE_LastOperationType, which looks like the nearest sentinel. It is not a real filter and probably should never reach the exporter. The default branch maps to PeachwIE_Equal. The file type is the other question. The old value named XML; the member I am choosing is PeachwIE_TextFile, while the comment still talks about reusing export.xml. I need to check whether this file type gives the output the rest of the task expects to read back. If it does not, I need to find the right member before this ships.

The same fixes apply in the sibling export tasks, in both the Sage50US and Sage50USV2023_0 projects. Those tasks also need their stale result codes changed, such as UserCancelled, TaskCanceled, NoRecords and NoDataToProcess. One custom export needs its log level changed to LogLevelEnum.Task, its OpenWrite call updated, and its HasChanged named argument changed to profile. Some comments in these files still mention NoAction and should be reviewed.

A build of the whole solution is the first check. Beyond that, tests should pin down these points:
- each FilterOperationEnum value maps to the expected PeachwIEFilterOperation member, including the default branch;
- a run with InCount equal to zero ends with SuccessNoData, and a cancelled run ends with Cancelled;
- ExportTypeEnum.All writes every record without consulting Truth;
- Modified passes true to HasChanged, and other modes pass false;
- the exported file is still produced in replace mode, so repeated runs reuse the same path.